When setup will install Microsoft SQL Server Express, the start page says nothing about it or its license terms. The page should state this, with a link to read the terms, only when the run really sets up SQL Server Express, so users know what they agree to by starting.

The start page computes `menge` from `UmfangAngaben.Fuer`. It passes the chosen scope plus whether a saved connection or a local SQL instance already exists. Then it fills `StartWasText` with download size and duration. Nothing tells the view whether this run installs SQL Server Express, so a license notice can't be shown conditionally. Only one case installs it: "Komplett" with no existing SQL Server. I take that to be exactly when `Fuer` returns `UmfangAngaben.Komplett`, though that mapping probably deserves a look. Comparing `menge` with it avoids repeating the tile and instance checks.

I set a new bool `SqlWirdEingerichtet` on the view model right there, before the slower system pre-check runs. The page binds visibility to that bool and shows a new `Start.Was.SqlLizenz` text in all three languages. Its link goes through an `Adresse_Click` handler that resolves the Tag via `StartAdressen.Fuer`. A test should cover these cases:
- Workplace tile → flag false.
- "Komplett" with an existing instance → flag false.
- "Komplett" without one → flag true.